Reloading the feature list can leave the reload lock held forever when an error happens partway through a reload. After that, normal reloads are silently skipped and forced reloads hang. The lock should always be released once acquired, even when a reload fails.

Right now reloadFeatureList runs on a new thread and sets gotLock inside the try. When forceenter is true it calls Monitor.Enter and sets gotLock; otherwise it probably does a non-blocking attempt. The only Monitor.Exit sits at the end of the success path, after the Dispatcher.Invoke that calls checkPercent. If something throws after the lock is taken, but outside the per-category try, the outer catch logs it and the method returns with reloadLock still held. Every later non-forced reload then skips, and every forced one blocks.

I want the release in a finally block, guarded by gotLock, so it runs on every exit path. That means gotLock has to be declared before the try so the finally can see it. The guard also stops Monitor.Exit from throwing when the lock was never taken, for example when a non-forced call finds it busy. Since Monitor.Enter is thread-affine, the release has to happen on the same worker thread, and the finally guarantees that.

A test should force an exception after the lock is acquired. It should then check that a following non-forced reload actually runs and that a forced reload does not block.